After a player's first level-up at the game table, their XP bar stops animating for good. Later XP gains and later level-ups only update stored values, and the bar never moves again for the rest of the session. The level-up flow should end cleanly: once the level label's level-up finish animation has played, the controller should be ready to animate XP and level-ups again. The levelUp signal and the return of the label to its default state should still each happen exactly once per level-up.

The XP update path checks `_xpLvlUp` and only animates the bar when it is false. While a level-up is pending, later updates just store model values. The existing comment admits that `_xpLvlUp` is never cleared, so the first level-up leaves it set permanently and blocks every later animation. In `onLevelAnimFinishedWithLevelUp` the controller hooks two one-shot handlers: one on the `levelUpAnim` action's Done, which emits `levelUp`, and one on the `levelUpFinishAnim` action's Done, which calls `levelLabel_Default`. Each handler unsubscribes itself through a one-slot array.

The right place to reset the flag is the finish handler. It runs when to_up_finish ends, and that is the true end of the level-up sequence. Clearing it in the to_up handler instead would reopen the bar while the label is still animating, and a new level-up could overlap the old one. So the finish handler will clear `_xpLvlUp` and then return the label to its default state. The to_up handler keeps emitting `levelUp` with the model level.

I am moving both handler bodies out of inline lambdas into small function objects. Each one holds the action, a callback bound to the controller, and the slot array, so it can still detach itself from Done. The inline-comment wording changes to match. I also update the comment in the XP path so it says when the flag is reset. One open question is whether values stored while the flag was set should make the bar catch up right after the reset. That probably depends on the next model update, and it still needs a look.

A test should run two level-ups in a row and check three things. The bar animates both times. `levelUp` fires exactly once per level-up, with the correct level. Each Done handler detaches after running once.